Sending a gift to more than one friend through PostSendGift fails. It throws as soon as a second friend id is added to the request, so multi-friend gifting never reaches the server. All selected friends should go out in one request under the existing "idFriends" key.

Right now PostSendGift loops over idFriends and calls data.Add("idFriends", ...) on each one. Dictionary.Add throws when the key already exists, so any array with two or more ids blows up before RESTClient.Post is ever called. The doc comment even admits this. A single id works, and an empty array sends no ids. The request is a flat Dictionary<string, object> with one value per key, so I can't repeat the key. The simplest option that keeps the request shape is one "idFriends" entry holding a comma-joined string. Whether the server accepts that form still needs a check against the endpoint.

Inside the loop I check ContainsKey and append "," plus the id, or Add on the first pass. string.Join over the array would be cleaner, but keeping the loop guarantees the empty case still sends no key at all. I'll update the summary comment to match. A test should cover three cases: zero ids leaves the key absent, one id is sent unchanged, and several ids produce them joined with commas in order without throwing.